When a database's schema version is not supported, the error message states the wrong direction. A database older than the supported schema is reported as too new, and a newer one as too old. This misleads users about whether to upgrade the database or the application. The message should name the right direction.

The message property compares this.EstimatingVersion against currentSchemaVersion, which comes from SqlDBEstimatingEnvironment.GetCurrentDBSchemaVersion for the connection's database type. It then picks between Strings.DBVersionNotSupportedTooOldExceptionMsg and Strings.DBVersionNotSupportedTooNewExceptionMsg. Right now it picks "too old" when the database version is greater than the current schema version. That is backwards. A database whose version is below what the code expects is the old one. I am assuming EstimatingVersion is the database's version, which the format arguments suggest, since it is printed next to DBName.

The fix is to flip the comparison to less-than and leave the resource strings and format arguments alone. I could instead swap the two resource names, but the condition reads more naturally as "older than current, so too old." When the two versions are equal, the new code falls to the "too new" text, as before. That case probably never reaches here if the exception is only raised on a mismatch, but I should check that. A test should build the exception with an older version and expect the too-old text, then with a newer version and expect the too-new text.